On the phase screens (087, 085, 116…), the search's phase filter is wrong. "Atual" and "Ambos" both behave like "Anterior" and list only the funnels before the screen's phase. Funnels that have no phase yet, as 116 and 167 create them, never appear at all. "Anterior" should list the funnels before the phase, "Atual" only that phase, and "Ambos" both. A funnel with no phase should count as being at the first phase.

FunisPorFaseVisita reads EstiloFiltroFase and picks the comparison by its first letter. "A" gives "<", "P" gives ">", and anything else gives "=". The styles the screens actually send are AN, AT and AM, and all three start with "A". So Atual and Ambos fall into the "<" branch, and the filter always behaves as Anterior. The condition also compares fa.sequencial directly against the minimum sequencial of the chosen phase code. A funnel with a null current phase yields a null sequencial, the comparison is unknown, and the funnel drops out under every style.

I'll branch on two letters. A null style still gives "=". AN gives "<" and AM gives "<=". I keep the "P" branch for ">" because I don't know whether anything still sends it. Everything else, including AT, gives "=". AM must be checked before AT can fall through, and "<=" is the honest reading of "either". For the missing phase, I wrap fa.sequencial in coalesce with the smallest sequencial in fasesfunisvendas, so a phaseless funnel sits at the first phase. I prefer that over a separate "is null" branch, because it then takes part in all three comparisons consistently. The query probably needs to keep its left join on the phase so those funnels still reach the condition; that needs a look.

The doc comment should describe AN, AT and AM. A test should filter on phase AV with three funnels: one without a phase, one at AV, and one at VI. Anterior should return only the phaseless funnel, Atual only the AV funnel, and Ambos those two but not the VI funnel.